Comparing PushTask values against null breaks today. Any check like task == null or a.Equals(null) throws, and so does hashing a task whose Name or Description is unset. Null comparisons should behave normally: a null is never equal to a task, two nulls are equal, and hashing should not throw on missing text fields.

Right now PushTask.Equals casts obj to PushTask and reads Name and Description straight away, so passing null throws on the member access. The == and != operators call pt1.Equals(pt2), which throws when the left operand is null. A plain "if (task == null)" blows up whenever task really is null, and a non-null task compared to null reaches the same failure inside Equals. GetHashCode adds Name.GetHashCode() and Description.GetHashCode() at the end, so a null Name or Description throws there too. Before that line there is a branch that returns "PushTask".GetHashCode(); I don't know its exact condition, and I'm leaving it alone.

I'll make Equals return false for null and keep the existing cast for non-PushTask objects. For the operators, Object.Equals(pt1, pt2) is better than writing my own null checks. It treats two nulls as equal, returns false when only one side is null, and otherwise calls pt1.Equals, so I avoid recursing back into ==. In GetHashCode each null field counts as 0. Tests should cover null == null, task == null, null == task, task.Equals(null), and hashing a task with a null Name or Description.